In the prison level's player menu, the local variable that holds the tapped object's tag is called GadgetType. That name is misleading. The value is just the selection's tag, and it is compared against things that aren't gadgets at all, such as "CameraChangePosition", "Scale" and "Switch". The map-arrow setup also builds a zero vector by hand instead of using the idiomatic form. I'd like these names and forms to say what they actually are, with behaviour left exactly as it is, so the tap-handling code is easier to read alongside the related scripts being cleaned up.

The tap handler reads gesture.Selection.tag into a local named GadgetType. It then branches on that value for "CodeBars", "Switch"/"Pillow", "Scale", "Code" and "CameraChangePosition". Only some of these are gadgets, so the name suggests a domain meaning the value doesn't have. It is simply the selection's tag. I'll rename the local to SelectionTag and update every comparison that uses it. Each check keeps its current condition and order. The "Scale" branch keeps its redundant double GUIPressed == false check, because I'm not touching logic here. The CodeBars branch still indexes BarList by the selection's name, and that lookup can still throw for a missing entry. That behaviour stays as it is.

I considered a wider change, such as switching the if chain to a switch statement or pulling the repeated state checks into helpers. I'm not doing that. The aim is readability with zero behavioural risk, and restructuring those branches in a MonoBehaviour with many shared flags could quietly change evaluation order. A plain rename is mechanical and easy to review.

In the map section, MapRotation is built with new Vector3(0,0,0). Vector3.zero gives the same value, and it matches what the related scripts now use (Vector3.zero and Vector3.one). The comment noting that only yaw is copied still applies. The variable is local, so nothing outside the method depends on the rename, but I'll search the file to make sure no other reference to GadgetType is left. There's no behaviour to test as such. The check is that the project compiles, and a quick play-through should confirm that tapping code bars, switches, pillows, scale planes and camera-change arrows still triggers the same actions and the map arrow still shows the same orientation.